The even-odd point-in-polygon test is written out more than once: polygon selection and viewport clip checks each keep their own copy. The duplicates can drift apart. I want one shared implementation that both use, with inside/outside results unchanged.

Today PolygonSelection.PointInPolygon runs its own ray-crossing loop. It flips a flag each time an edge straddles the point's Y and the crossing lies to the right of the point. ViewportClipOverrides has a private TrongDaGiac with the same loop, except its parameters are ordered polygon first, then point. The boundary detection code in the commands namespace is the natural single home. I will make PointInPolygon a one-line forwarder to Commands.BoundaryDetector.PointInPolygon. I will also delete TrongDaGiac and call the shared routine from IsPointOutsideClip. I am keeping the public PolygonSelection method instead of removing it, so its callers need no changes.

I still need to confirm that BoundaryDetector.PointInPolygon takes the point first and the polygon second. I also need to confirm it keeps the same straddle condition, because that condition is what avoids dividing by zero on horizontal edges. When porting IsPointOutsideClip, I must watch the swapped argument order. An empty polygon should still report "not inside". Tests should pin down a convex case and a concave case, a point outside the bounding box, and one point on each side of a horizontal edge, all through both entry points.